The pool party code checks "are we in the player's own restaurant?" against a scene identifier that no longer matches what the user scene manager reports. Other parts of the game use a different identifier for the same check. As a result, pool party behaviour does not line up with the rest of the game: callouts, dirty and maintenance boards, guests, the waiter, special requests, happiness bubbles and the per-frame update. Guest and waiter animation also goes through the old character loader. These features should run in the player's own restaurant and stay off in visited scenes.

Every pool party entry point in this file starts with the same guard. SpawnMenuCallout, SpawnRewardCallout, SpawnDirtyBoard, SpawnMaintenanceBoard, StartCharacterSimulation, SetupCharacterSimulation, StartWaiterSimulation, LoadParty, CheckAndShowSpecialRecipeRequests, CheckAndShowGuestHappinessBubbles and Update all compare SCUserSceneManager.Instance().GetCurrentUserScene() with SCUserSceneType.eSCUserSceneTypeHome. If the guard fails, nothing happens: no callout objects are looked up by entity id, no guests are spawned, and the party state is not advanced. Wherever a guest or waiter is spawned, the code calls SCCharacterLoader.Instance.StartAnimationForCharacter with the object id.

Other files in the project test GetCurrentUserScene() against SCUserSceneTag values, and they are not consistent with each other. The player save/load code uses eSCUserSceneMine, and the collectible ribbon code uses eSCUserSceneRoot. I want a single meaning, "this is the player's own scene", so I am moving all of these checks to SCUserSceneTag.eSCUserSceneSelf. This file is the odd one out because it compares against a value from a different type, SCUserSceneType. That comparison is probably either rejected by the compiler or never true, depending on what GetCurrentUserScene returns now, and I still need to confirm which. Either way the pool party ends up either broken or gated differently from the save, academy and workshop logic around it.

There is an alternative the code hints at: keep SCUserSceneType and add a conversion helper in the scene manager. That would leave two enums describing the same concept, and every later caller would have to choose between them. The save code already treats the tag as the authority, with the explicit rule that only the player's own restaurant is ever saved and never a friend's or a bot's scene. Matching that means the pool party runs in exactly the scenes where its state can be saved, which is the property I care about. For the same reason I am using the same tag the other files switch to, rather than another name such as Mine or Root.

The animation calls have a related problem. The other spawn paths in the project, the collectible show character and the generic character spawn that starts after outfit and pose are set, are moving to SCUnityCharacterLoader.Instance.StartAnimation. The guest spawns here call the animation after InitializeCharacterWithExpression("walk"), and that ordering stays as it is; only the loader entry point changes. If some characters went through the old loader and others through the new one, animation timing and state would probably split between the two. So all four call sites in this file switch over. I need to check that the new StartAnimation accepts the same int object id and behaves like the old method for a freshly spawned character.

Edge cases: Update runs every frame, so the guard must be cheap and must quietly return false in visited scenes. It must not throw when GetPoolPartyInfo() is unavailable there. In a friend's or bot's restaurant, none of the spawn methods should create callouts, boards or guests. After the change, the old SCUserSceneType comparisons should be gone from this file. Other files may still use SCCharacterLoader or SCUserSceneType, and those need a search.

A test should set the current scene to the self tag and confirm that LoadParty and the simulation methods spawn guests and a waiter with animation running. It should then switch to a non-self scene and confirm that every guarded method, Update included, does nothing. It should also confirm that menu and reward callouts spawn only once, since the code checks that the entity-id list is empty before spawning.